Calling the word-hunt search with an explicit data manager, as the test suite does, shouldn't drag in any WPF types. Today it shares its name with the state-based entry point. That probably forces the tool's state type, and WPF with it, to be resolved whenever the data-manager form is called. Tests and other non-UI callers should be able to run the search without that dependency.

There are two public static overloads named PerformSearch. One takes a BackgroundWorker and a ULWordHuntToolState and forwards to the other with AltaLor.DataManager. The other takes a DALNETRADataManager, the text, a ULModuleInfo and three nullable options, then runs a kULRegexSearch. Because both share a name, overload resolution at any call site has to consider both candidates. That probably means ULWordHuntToolState, and the WPF types behind it, get loaded or referenced even when only the data-manager form is wanted. I still need to check exactly what that state type pulls in.

Rather than moving the state overload somewhere else or changing its parameters, I'll give the data-manager overload its own name, PerformRegexSearch. That fits what it does, and resolving a call to it then touches no WPF type. The state-based PerformSearch keeps its name and just calls the new one, so its signature and behaviour stay the same for the UI. I'll note the reason in the doc comment so nobody merges the names back. The test helper Hunt and the cancellation test call the old overload, so they must switch to the new name. The existing tests, including the one where cancelling after the first ProgressChanged returns 1, should keep passing with only the call renamed.